The screen description dump covers controls and floating Label3D text, but it says nothing about the colour of objects in the 3D world. When something in the scene changes colour to signal state, that change never shows up in the text description. The dump should report the colour of world objects as well.

Describe walks the node tree recursively, building a path for each node. For a control it writes a line that includes any tooltip, and for a Label3D it writes the text. After that it recurses into the children. A MeshInstance3D produces no line, so nothing in the output reflects how world objects are tinted. A test or reader comparing dumps cannot tell that a mesh turned red, for example.

I'll add one more type check alongside the Label3D one. It looks at the mesh's surface override material on surface 0 and, when that material is a BaseMaterial3D, appends its AlbedoColor. I'm limiting it to the override material on surface 0 because that is probably where the game sets colours at runtime. A mesh with no override, or with a shader material, is skipped without error because the pattern match fails. A test should pin down that a mesh with an override material produces the colour line, and that a mesh without one produces no line.